When I look up an HN that has no visit today, the screen still shows the previous patient's name, right, age and CID. Printing then uses that old patient's HN and details. A failed lookup should clear everything. A patient with several visits today should come back as a single patient.

Right now the lookup runs one query joining `v` to `patient` and, as a left outer join, to `pttype`, filtered on the HN and `date_server()`. When rows come back, it fills `ptname`, `pttypename`, `age`, `cid` and their backing fields. It also sets `hn_`, which the print uses. When no rows come back, nothing is touched, so every text box and every `*_` field keeps the last patient's values. That is the real hazard: a print after a failed lookup carries someone else's data. The fix is an else branch that blanks all of them, including `hn_`, so nothing stale can reach the print.

A patient with more than one visit today probably returns one row per visit. I'd rather collapse these in the query with a GROUP BY on `v.hn`, the name parts, `age_y` and `cid` than rely on taking the first row. The existing comment says columns 1 and 2 are read by position, so the select list itself stays as it is. The pttype name is not in the GROUP BY. If two visits today have different rights, which value comes back still needs a look, as does whether the server's SQL mode accepts this grouping at all.

Tests should pin down two things. A lookup for an HN with no visit today, run after a successful one, must leave every field and `hn_` empty. An HN with two visits today must fill the form from one row.